The special-tile tests in SpecialsTests build custom level rows by hand. Each one splits a row string, overwrites one cell and joins the row again. These tests should say in one readable line which cell gets which special, so they are easy to write and review.

Today each of these tests takes Levels.NoLines(), splits a row on spaces, sets one cell, joins it back and then writes the level. The same four lines repeat with only the row, column and cell text changing. That makes it easy to swap the indices by mistake. In the first test, row and column are both 3. In the second, row 5 gets "+1" at index 4. I want one helper in Levels that does exactly this split, set and join and hands the rows back, so the call can sit inline inside Levels.Write.

The helper takes the column before the row. I need to keep the old indices straight: the first becomes column 3, row 3, and the second becomes column 4, row 5. It changes the array in place and returns it, which is fine because NoLines builds a fresh array each call. The asserts stay as they are. The onboard token at 4,4 and the swap at 5,6 / 5,5 should still pass unchanged, which shows the cell landed where it did before. The scene-building code is getting a similar helper for its canvases at the same time.